When a coach is nearing the end of their contract, the contract-renewal dilemma keeps firing month after month. This happens even after the player has dealt with it, including choosing to let the contract run out. The dilemma should not nag repeatedly for the same coach. It should respect a minimum gap between appearances, so the player isn't forced to answer the same question every month until the contract ends.

The loop over coaches picks the first coach for whom `IsComingToEndOfContract()` holds and who is not flagged `IsLastYearWillWorkHere`, `CantRehire`, or in `m_CoachesToIgnore`. It then sets `m_ActiveDilemma` to a `COACH_CONTRACT_DILEMMA` for that coach. Nothing records that the dilemma was raised. So unless choosing an option sets one of those flags, the same coach qualifies again at the next month end. Letting the contract lapse probably sets none of them, so the dilemma repeats.

I'd rather not add another per-coach flag, because the balance data already gives each dilemma a `MinMonthsBetweenUses`. The loop should skip a coach when `IsOnCooldown(COACH_CONTRACT_DILEMMA, coach.ID)` is true. When it raises the dilemma, it should call `AddCooldown` with that value. I still need to check that the configured gap is long enough to cover the rest of a contract. A test should recruit a coach on a short contract and pick the let-it-run-out option. It should then assert that `ActiveDilemma` stays null every month until `MonthsRemainingOnContract` reaches zero.